The LLM setup flow has no shared, typed way to report where things stand: whether the API credential is deployed locally, whether the MCP adapter is installed (where, which version), how a setup API call went, and which Codex host installations exist. Callers need these results to show clear status to users.

The file already holds small sealed result records, such as LlmCredentialRemovalResult, which pairs an LlmCredentialDeploymentStatus with a message. The status record itself needs to be declared next to it. I'll follow the same shape for the new results: a state enum plus a user-facing message. The MCP result also carries a nullable executable path and version, because either can be unknown even when the state is known. For setup API calls I want one generic outcome record with a nullable Value, a failure category and a message. Success is derived from Failure being None rather than stored as its own flag, so the two can never disagree.

Codex discovery returns a wrapper around a read-only list of discovered applications. "Nothing found" is then an empty list, not null. The enums LlmCredentialDeploymentState, LlmMcpExecutableState and LlmSetupApiFailure, plus LlmDiscoveredApplication, must exist with a None member where I rely on one; that still needs a check. Tests should pin down that Success is true exactly when Failure is None, and that an empty installation list is what callers get when nothing is found.